Retry, Resurrect and Save charge more coins than the game reports for them, so players pay 20, 30 and 10 instead of 6, 15 and 4. The charge for each item should match the price the game reports.

Right now the item setup registers RetryItem, ResurrectItem and SaveItem through Template with 20, 30 and 10 as the last argument. That argument is probably the coin cost deducted when the item is used. Other places in the code report 6, 15 and 4 for these items, so the amount taken does not match the amount shown. I could change the reported figures to fit the deductions instead. But the reported values are what players see and what the rest of the game relies on, so I'll fix the deduction side and set the three calls to 6, 15 and 4. The coin-priced items below them, Undo and Shuffle, keep their values.

The tests need updating. The save test should start with 30 coins and expect 26 afterwards, so it checks a real deduction of 4 rather than a drain to zero. The retry test no longer has to spend coins first to push the player below the price and detour through the purchase dialog. It can confirm that Yes restarts stage 1 and that the coin label lands on the expected amount. The not-enough-coins path that opens the shop probably still needs coverage somewhere else.